A dentist's worktime can be stored with a row for even days but none for odd days. When it is loaded back from the database, an even date such as 16 December 2026 should still get the start hour set for even days, not some fallback. The task is to fix that lookup.

Today the test sets a date of 16 December 2026 and checks that the day view starts work at 9. The worktime keeps its items with a DBDay code, and EVEN_DAYS and ODD_DAYS are separate rows. When the stored worktime lacks the odd-day row, the indexer that takes a date probably does not resolve even/odd correctly. It may depend on both rows being present, or it may fall through to a default, so the even date loses its own hours. I'd check how Worktime is rebuilt on Find and how its indexer picks the even/odd item, and then make the even-day row win on its own.

For the test, I'll set the even-day StartHour to 11, which differs from the earlier 9, and save. Then I'll delete the ODD_DAYS row directly through the system service with a Constraint on DBDay. After that, I reload the single Worktime and assert that the indexer for 16 December 2026 gives StartHour 11. That pins down that a partial even/odd pair still gives the even dates their own hours.